The game's state-machine tests do not cover two flows that players hit early. The first is the cat house: it goes from locked, to unlocked at level 0, to upgraded to level 1 from inside the pen's menu, and it has to come back in that same state after a restart. The second is playing a toy, where a progress dialog should fill over the toy's duration and then close, followed by a left swipe that moves to the next pen. Without tests for these, regressions in visuals, saving, or touch navigation can go unnoticed.

The test class already drives the game through real scene objects. It uses helpers such as AcceptGuest, OpenPen, Click, Program.Tap, StartGame and FrameLoop.Run, and it asserts on GameObject.Find paths and MinigameRuntimeManager.Current. The existing tests stop at opening a pen and checking that the "MinigameEnclosure" menu is current. Nothing checks what building visuals appear per state, whether a bought upgrade survives a shutdown, how the progress dialog behaves over time, or how swipe input is handled. Those are the gaps I want to close. They are exercised only as end-to-end flows.

For the cat house I follow a player's full path and do not set records directly. This way the unlock dialog, the mission start dialog and the upgrade dialog are all exercised. The house record is found by Settings.Id "Cat". I check that CatHouseLocked exists first, grant exactly 350 credits, tap Enclosure1 and unlock, then skip the mission dialog. After that CatHouseLocked should be gone and CatHouse0 should be present, with no scratcher under the enclosure yet. Next I reopen the pen, use the UpgradeButton on the enclosure menu and pick UIUpgradeDialog.Instance.GetUpgradeButton(1). Credits should then be exactly 0. That pins down that unlock plus upgrade costs 350 in total, though the split is something I still need to confirm against the settings. The level should become 1, CatHouse1 should appear, and the scratcher should show up under Enclosure1.

The restart part is the important edge. I call LocalPlayer.Instance.Shutdown and StartGame, and fetch the record again rather than reusing the old reference, because the old object is probably stale. I then assert that CurrentStateUniqueHash equals GetUpgradeState(1).GuidHash. That proves the state was saved by its identity and was not recomputed. CatHouse1 and the scratcher must be present and CatHouse0 absent, so stale lower-level visuals do not survive loading.

For the toy test I skip the UI purchase, since that is covered above. I upgrade the hamster house directly through player.UpgradeBuilding with 100 credits and check that it returns UpgradeError.None. Then I open the pen. Clicking the Wheel should start the progress dialog. After 2 seconds it should be active with a fill between 0.4 and 0.6, and 2.5 seconds later it should be closed. That implies the wheel lasts about 4 seconds. I need to check this against the wheel's configured time, and the range is wide on purpose so frame timing does not make the test flaky.

The swipe is simulated with UnityEngine.Input.SetTouches. A single finger begins at x 600, moves through 450, 300 and 150 with one FrameLoop.Step each, then ends at 100. I run two more frames and clear the touches so later tests are not polluted. The assertion is that MinigameRuntimeManager.Current.Target is the controller of "Hamster.Enclosure2". This relies on the swipe threshold being smaller than the 500-pixel travel and on the test input layer supporting SetTouches. Both are worth a look before running.

No production code needs to change for these tests to exist. If they fail, the failure itself is the finding. It would point at state-to-visual mapping, saving the current state hash, dialog timing, or swipe detection. I keep each assertion tied to something a player would see, so a failure names the broken behaviour.